The test harness that drives the main window only answers message boxes. Any other modal dialog the program opens, such as the version window or a file Open/Save dialog, stays up, and the test hangs. Clicking a button that sits on a tab page that is not selected also does nothing. I want tests of the Ethernet tab, the footer and the settings tabs to open those dialogs and read or fill them in. They should pick a file the way a user would and press buttons on any tab. Without this, most of the unit jobs cannot be tested.

The harness has a timer, answerer, that walks Application.OpenForms. For a form that has a msgbox_text field, is visible and still has DialogResult None, it records the text in Messages and sets DialogResult from Answer. Every other form is skipped. A dialog like CurrentVersion, or the form behind a FileDialog, therefore blocks its ShowDialog call forever. Click calls PerformClick on the button it finds. That probably goes nowhere when the button's tab page is not selected, because the button counts as hidden.

I will widen the timer to every visible modal form and keep message boxes on their existing path. Other forms go to a new AnswerDialog callback, which by default cancels. The callback gets the form, so a test can read labels or type into boxes before answering. Each dialog's type name goes into Dialogs, so a test can assert which windows appeared. If the callback returns None, it has already closed the dialog its own way, and I leave DialogResult alone. File dialogs need exactly that: setting DialogResult on Mono's file dialog form would skip the code that takes the file name. Instead, a helper types the path into the dialog's fileNameComboBox and presses its openSaveButton, as a user would. Both are private fields, so I reach them by reflection. The caller names the program's field that holds the FileDialog.

Two timing issues follow. Mono's file dialog ignores a button pressed while it is still opening. So I note when each form is first seen and wait 300 ms before answering it. This now applies to message boxes too, which only slows them slightly. The DialogResult None test is no longer a reliable "not yet answered" mark, so I keep an answered set instead. Mono also reuses the same form for the next ShowDialog of a file dialog. So a form must leave the answered set once it hides again. A VisibleChanged handler does that, and a hooked set stops the handler from being attached twice when the form comes back.

For Click, I walk up the button's parents. For every TabPage on the way, I make it the SelectedTab of its TabControl before calling PerformClick. Nested tabs are handled by the same walk.

Tests should pin down several things. Showing versions must yield exactly one CurrentVersion dialog, with its labels readable while it is open. Buttons on the Ethernet and settings tabs must work from any starting tab. A file dialog answered with a typed path must save or load through the program's own handler. A second file dialog on the same reused form must also get answered.